Nearest-codebook lookups for the packer's quantised data (scales, sh0) sometimes pick the wrong entry when the ascending codebook holds equal neighbouring values. The search stops early, so splats decode to wrong scales or colours. The lookup should always find the true nearest entry.

The index search walks the ascending codebook and stops as soon as a candidate is not strictly closer (`if (e < d) ... else break`). The k-means assignment loop does the same after the first iteration: any `dist` not below `minD` ends the scan. That is only right if distance rises strictly once it stops falling. When the codebook has duplicate entries, a tie stops the scan. This happens with few splats, because the 256 start centroids are picked with replacement and can come out equal. A tie is not yet past the minimum, so a later entry can still be closer, and the search returns a wrong index.

My fix is to break only on a strict rise (`e > d`, and `dist > minD` in the k-means loop) and to keep walking through equal distances. I prefer this to deduplicating the codebook, because the stored layout and the one-byte index stay the same. Ties still keep the first index, since the update stays strict. The test should pack a small scene (128 splats) so that duplicates show up. It should check that the codebooks are ascending and that positions, colours and scales round-trip through the packer.